Two job view models in Scope.MLog.Installer.Forms.ViewModels spell "number" as "Numebr" in the private dial helper and its local phone variable. The behaviour is fine, but the typo makes the code harder to read and to search. The spelling should be corrected consistently and nothing else should change.

Both view models expose CallAddressCommand. It is a Command whose lambda forwards its argument to a private method named DialNumebr. That method returns early on null and converts the argument with ToString into a local called phoneNumebr. If the string is empty it shows a SnackBar error using AppResources.PhoneNotValid; otherwise it calls PhoneUtility.PhoneDial. The only issue is the misspelling, which is copy-pasted into both classes. I'm renaming the method to DialNumber and the local to phoneNumber, and updating the command lambdas that call them. The method is private, so bindings and anything outside each class don't depend on the name. The public CallAddressCommand name stays the same.

I'm choosing not to merge the two identical helpers into a shared utility. That would be a separate refactor, and this change should stay a pure rename. Other changed files should probably be checked for the same typo. A test only needs to confirm the command still dials, still returns early on null, and still shows the error when the phone string is empty.